The test world can build levels and draw routes, but it cannot yet run a heist to its end. Nothing sets up a level with a leader, an accomplice to hire, a diamond, a bank with an alarm, a patrolling cop and a hideout. Nothing provides the success, busted, failed or jailed screens either. So robbers moving, cops and alarms reacting, the summary tally, rewards, end buttons and saved mission state go untested. Several bugs already hide on these paths. We want a small, reproducible heist scene, reached the way a player reaches it, so that tests can cover every way a level ends.

Today the test world offers `Load(level, rows)` with the `Nodes` grid, plus helpers like `AddRobber`, `AddCop`, `AddAlarm`, `Child`, `GuiObject`, `Tappable` and the `Gui` root. That is enough to lay out a map and draw a route. It is not enough to play a level to completion. The end-of-level code expects several things that a bare scene lacks: an `ExecutionTimer`, a `FatBucksCounter`, a `SuccessScreen` with one element per stage, a `RewardScreen`, end buttons, and busted, failed and jailed screens wired to `CNR_GameManager` and the input manager. Jail and bail also need to know the borough, and the briefing's hint items need to be set. A level loaded straight from the title would have neither.

So I want one fixed layout that every heist test shares. In `HeistRows` the leader starts at 0x0 with a STAR node at 1x0, and the bank at 2x0 takes 2 s to rob. Its alarm building sits under 0x1 and sends a cop 3 s later around 0x1–1x1–2x1–2x0. The hideout is at 3x1, a demolition accomplice waits at 0x2, and a patrol cop walks 3x2–2x2–1x2–2x2. With that layout, one route can succeed cleanly, one can skip the diamond, and one can walk into the cop. For the borough, I'll go through the map scene rather than poke at state directly. I'll hook the scene builder for 2_Selection to add a `BoroughSelect` holding BROOKLYN and a tagged BROOKLYN object. After that I set the hint items from `GetOptionalItems` and chain the existing `Extra` hook, so that callers can still add their own setup after mine. A `fresh` flag chooses between a fresh program and a restart that keeps the save, because tests of stars and rewards need the second run.

The end screens load their sounds and the tool items as prefabs. I'll register those prefabs inside `Host.Build` before anything loads, rather than stubbing the loading calls. The screens start inactive, and an inactive object's component can't run an action. So the `Enable` actions that show Summary, Busted, Failed and Jailed live on the always-active GUI root, with `m_gameObject` set by reflection. The alarm's cop must be a whole prefab, which means an asset with the COP tag, a trigger collider, a navigator with silent move sounds, a vision sphere and a detection ring. Hiring goes through the inventory the way the UI does: unlock the accomplice, set it as current, give it the robber info, then show it.

Building this scene exposes bugs on the paths it drives, and they need fixing alongside. `LoadLevel` and `ReloadLevel` look up "Gameplay", but the manager object is probably "GamePlay", so an end button would leave the game paused. `Robber` sets `m_NormalSpeed` before `CNR_Init` changes `speed`. The code that swaps the camera target to a rider needs a null check. `RemoveVision` paints the cone red when it should reset it to white. The star write assumes `COMPLETED_0` is 1. `SuccessBehavior` adds a diamond itself and then again through `FatBucksCounter.AddDiamond`. A spent `TurboTool` is never destroyed.

Edge cases to keep in mind: a bust reloads the level, keeping the route unless the robber is jailed. The summary's FINAL_SUM line has no diamond of its own, only a lerped bucks label, while the diamond stages do. Rewards slide in only when there are some, and the end buttons come after them. The panel manager stays empty, but it still needs a foreground camera and a tab holder.

Tests should check the following. A clean run reaches `GetLevelComplete`, then shows ScoreContent, and saves the mission as COMPLETED_0 plus the number of stars. Each diamond is counted once. The alarm's cop arrives after its delay. Walking into the patrol cop shows Busted and returns to planning with the route kept, or ends in Jailed. The map, replay and next buttons each reach the right scene.